The on-screen thumbstick settings have no test coverage. Players can resize the left stick, drag the dummy sticks to move the real ones, and reset everything. Today that panel is never set up in the test scene, and a regression in size clamping, position saving or reset would go unnoticed. I want a test that checks sizing, dragging into place, saving to preferences and reset.

ButtonLocationManager already has the behavior. ChangeLeftThumbstickSize adds to the stored size modifier and scales the fixed joystick. The dummy thumbsticks, once dragged, move the real sticks and record their position in PlayerPrefs. ResetThumbstickPositions returns the sticks to their start positions and resets the size. The test scene never places the thumbstick panel or the dummies, so there is nothing to drive. The scene setup therefore has to parent the display and both dummies under a "ThumbstickPanel" child that is hidden along with the settings. It also has to put a DragThumbstick on each dummy, with isLeft set on the left one.

The test sets the modifier to 1 and adds 0.25. It expects a local scale of 1.25, which probably means scale follows the modifier directly. Then it adds 5 and expects the stored value to be 3, which pins a clamp at the upper end. For dragging, I activate the panel and the right dummy, call MouseDown, move EngineInput.mousePosition to (700, 150, 0), run one frame and call MouseUp. The joystick's position should become that point, and RightThumbStickX/Y should hold 700 and 150. Last, reset should put iaJoyStick back at startingRightThumbstickPos and the size modifier back to 1. I exercise only the right dummy, so the left drag path relies on the same component with isLeft set.